Code elsewhere in the project asks the shared configuration helper for the data-export location under several different accessor names. It also asks for a generic by-name path read and for the YCSB feedback-file directory, and none of these exist yet, so those callers cannot build against it. The helper should answer all of these names from the existing configuration. The feedback directory should come from the YcsbFKPath setting under SistersValue in Option.xml, so every caller sees consistent values.

The config helper already has GetExportPath() for the configured export location and GetValue(nodeName) for a named node, which returns null when the node isn't found. Callers, probably in the business-logic layer, expect other names: GetDataExportDirectory, GetLongDataExportPath, selectDataExportPath, GetDataExportDefaultPath, GetDataPath, ReadPath, and an FKPath property. The lowercase selectDataExportPath is an odd form, but callers want that exact spelling. The five export names all refer to the same underlying setting. So I'll add thin members that delegate to GetExportPath and GetValue rather than adding any new lookup logic. Renaming every call site is the other option, but it would touch many files for no behavioural gain.

FKPath is the only accessor with real logic. Nothing here reads the YCSB feedback directory yet. I'll load GlobalSystemParam.OptionXmlFileName into an XmlDocument and select //SistersValue/YcsbFKPath. If the node is missing I return an empty string, because "not configured yet" is normal. If the load fails I log it through CommonFunctions.WriteExceptionLog under the tag "FKPath" and return null. Callers can then tell an unreadable file apart from an unset value. I still need to confirm that OptionXmlCommon.SaveYcsbFKPathValue writes to that exact node.

Other files move to ExecuteSql and CommonFunctions.WriteExceptionLog in the same sweep. Those need checking so they compile against the current data-access API.

Tests should pin down a few things. Each export alias should equal GetExportPath(), and ReadPath should match GetValue for both present and absent nodes. FKPath should return the stored text when the node exists, an empty string when it doesn't, and null when Option.xml can't be loaded.